The rabbit test checks two separate things at once: that the rabbit waits and then hops to a free tile, and that build mode hides creatures until the player leaves it. Build-mode behaviour is already covered in BuildModePlayerTests. This test should check only the rabbit's movement, so that a failure points straight at the cause.

Right now TheRabbitHopsAboutAndBuildModeHidesItUntilLeft finds the plain Creature and waits up to 600 frames until it has moved more than 0.5 from where it started. It then clicks the build-mode enter button and asserts that no plain Creature exists. After that it waits for BuildModeButtons(Clone), performs UI/ToggleBuildMode, and asserts that a creature named Rabbit is back. The build-mode part tests a different feature, and BuildModePlayerTests already owns it. Keeping a second copy here means a UI change can break the rabbit test for reasons unrelated to its movement module.

I'll cut the test back to the movement check. I'll rename it TheRabbitWaitsThenHopsToAFreeTile, and point the comment at BuildModePlayerTests for the hiding behaviour. The RunUntil condition and its 600-frame limit stay the same. I'm trimming overlapping tests in other suites at the same time. Before relying on that pointer, I still need to confirm that BuildModePlayerTests really asserts the hide-and-restore behaviour.